Text layers misbehave in two ways under Mono. First, letters are drawn with a dark fringe. Their anti-aliased edges are blended with the layer's invisible background colour, and those blended pixels are not treated as transparent. Light text on a light page, such as yellow on white, then looks dirty. Second, when a text layer is narrowed until it wraps onto more lines, its outline keeps the old height until the text is redrawn, so the selection box is wrong. Text should render in its own colour only, and the bounds should match the wrapped text right after any change.

Today `Changed` only drops `m_scaledImage` and sets `m_dirty`. The height of the wrapped text is measured in `LoadScaledImage`, using `MeasureString` with `m_Width` as the layout width. That means `m_Height` is only updated when the next `Draw` rebuilds the image. Anything that asks `getBounds` between a change and that redraw gets the old height. This is what happens when the layer is resized narrower with the mouse: the outline is computed before any draw and shows the stale height.

I'll move the measurement into `Changed`, using the same font, blank one-pixel bitmap and minimum height of 2. `LoadScaledImage` then simply allocates the bitmap at the stored `m_Width` by `m_Height`. I could instead have `getBounds` force a render, but that would tie a geometry query to bitmap creation. Measuring is cheap, and every change already passes through `Changed`, so the height is always current.

For the fringe, the drawing code probably sets a rendering hint so that letters come out in exactly `m_color` against `m_invisibleColor`. Mono's libgdiplus ignores that hint and anti-aliases anyway. The edge pixels end up as blends of the two colours, and only the exact invisible colour is treated as transparent, so the blends show as a dark rim. I can't make libgdiplus honour the hint. Instead, after drawing I'll snap every pixel to whichever of the two colours it is nearer to, using a squared RGB distance. A pixel goes to `m_color` only when it is strictly nearer to it, so an exact tie becomes invisible. Pixels already equal to `m_invisibleColor` are left alone to avoid needless `SetPixel` calls. Alpha is ignored, which is fine because the bitmap is cleared to an opaque colour first. `GetPixel`/`SetPixel` is slow, but text layers are small and this only runs when the image is rebuilt. On .NET, where the hint is honoured, the loop should change nothing.

Tests should pin down both behaviours. For the fringe, draw large yellow text onto a white canvas. The drawn colours must include exact yellow, and no pixel may be darker than yellow; a red+green+blue floor of 510 catches any blend toward a dark invisible colour. For the outline, narrow a text layer by dragging until it wraps, release, and check two things from `getBounds`: `m_Height` has grown, and the vertical span of the bounds equals `m_Height` minus one.